The install builder's registry and entry-parsing code carries casts that do nothing. They make the code look as if a value's type changes when it does not. I want that noise gone without changing what gets parsed or written. Hive roots must still come out by name.

ReadEntry splits each line with `(char) ';'`, but the literal is already a char, so that cast is pure clutter. When building registry output, the code casts `HiveEntry.HiveRoot` to `RegistryRoot` before `Convert.ToString`. The writer elsewhere casts the same field to int before narrowing it to short, which hints that it is an enum, so `HiveRoot` is probably already typed as `RegistryRoot`. That makes the cast a no-op here too. I'll confirm the declaration before relying on it. If the field were a plain integer, dropping the cast would turn names like the hive root into bare numbers, which is a visible regression.

I'm dropping casts rather than, say, adding helper formatters. The goal is readability with identical behaviour, and the same cleanup is happening in the sibling files for links and hives. A test should check two things. ReadEntry still yields the same key/value pairs, including values that contain a colon, since the split limit of 2 stays. The Root string is still the enum member name.